In this store item view, priceDisplay ends up null. Its StoreItemPriceInfo is bound to the price display object only when that object wakes, which happens after this view's Awake. Anything that later uses priceDisplay to show prices finds nothing. It should return the real component once the object has woken.

Today Awake copies references from xData and calls xData.priceDisplay.gameObject.GetComponent<StoreItemPriceInfo>() once, storing the result in a public field. The price display's logic is attached by its object's placeholder as that object wakes. At this Awake the component probably isn't there yet, so the field caches null and never recovers. highLight uses the same pattern, but I'm leaving it alone; whether it has the same timing problem still needs a look.

I could move the lookup into Start, as StoreAvatarPanel does for InitEvent. But Start order between objects isn't something I want to rely on. Instead I keep the GameObject and turn priceDisplay into a read-only property that calls GetComponent on each access. This works whenever the caller runs after the object has woken. Before the object wakes it still returns null, and a missing xData.priceDisplay still throws in Awake as it does now. Any code that assigns priceDisplay, or that depends on it being a serialized field, has to be checked, because it becomes a getter-only property. The hero skin item and StoreAvatarPanel get the same treatment. A test should check that priceDisplay returns the StoreItemPriceInfo once the display object has woken, even though this Awake ran first.